The time-unit and operation-mode choices for the special pulse function block (RPULS) use member names such as UnitOne–UnitFour and ResultDisabled/ResultEnabled. These names do not say what they mean. ResultDisabled, for example, actually selects input precedence. Other blocks name the same choices differently again. I want names that state the unit or mode outright, such as 1 sec, 100 ms, input or time, and that read the same across blocks. The displayed text and the stored values must not change.

In this property sheet, the stored int `unit` is cast to `TimeUnitEnum` and switched on to build the display text: 1 sec, 100 ms, 10 ms or 1 ms. The cases are `UnitOne` through `UnitFour`, so the only clue to what each one means is the string next to it. The operation mode is cast to `OperationModeEnum`. There, `ResultDisabled` leads to RPULS_INPUT_PRECEDENCE and `ResultEnabled` leads to RPULS_TIME_PRECEDENCE, which is confusing. Related blocks spell the same values as `Seconds`/`HundredMilli`, `One_Sec`/`Hun_ms`, `Sec`/`MilliSec100`, or `InputPrecedance`/`TimePrecedance`. I am renaming to `_1sec`, `_100ms`, `_10ms`, `_1ms`, `_Input` and `_Time`. These names describe the value, and the same spellings are used in the other blocks. The leading underscore is there because an identifier cannot start with a digit.

Whatever enum definitions these types resolve to must be renamed wherever they are declared, and their underlying integers must not change. Every value here comes from a cast of a stored int, and the encoder maps the units to option bits 0–3 and the mode to 0 or 8. A reorder would quietly corrupt saved projects. I still need to check every other reference to the old member names, since any I miss will fail to compile. A test should feed ints 0–3 and both mode values through this display code and assert that the strings come out exactly as before. It should also check that the default branches still apply to out-of-range input.